The computer's job-search interaction only lists the regular workplace careers. A sim who wants one of the active careers, the ones the game normally allows joining from a computer or newspaper, has no way to find them through the computer. I want the computer to offer a second job-search option next to the existing one. That option should list the active careers that are open in the current town and that this sim is actually allowed to take, and it should open the active-career selection screen. If none qualify, it should do nothing. Regular job search should behave exactly as it does now.

Today FindJob's Use gathers a dictionary of OccupationNames to CareerLocation from JobListings, which pairs each career with a location in town. It returns false if that dictionary is empty and otherwise shows the regular career selection. Its Definition is a private sealed InteractionDefinition and GetInteractionName always returns LocalizeString("FindJob"). Active careers have no workplace location, so a location-based listing like that cannot cover them, and there is no entry point for them at all.

Rather than writing a separate interaction class, I plan to make the existing Definition carry a bool Active. AddInteractions will add two InteractionObjectPairs to results, one built with false and one with true, so the menu shows two entries. Use will branch on the flag, and the name will switch between "FindJob" and "FindActiveJob". That way both entries share the existing Test and the rest of the interaction. I'm making Definition public and giving it a parameterless constructor so it can still be created the way it is now. I'll also need a localized string for "FindActiveJob" in the string tables. Whatever references FindJob.Singleton probably still works, but it is worth checking how that singleton gets created against the new constructors.

For the listing itself I'll add a static ActiveJobListings(Sim) next to JobListings. It walks CareerManager.OccupationList, keeps only entries that cast to ActiveCareer.ActiveCareer, and looks up their static data with GetActiveCareerStaticData. An entry is kept only if the static data exists, CanJoinCareerFromComputerOrNewspaper is true, IsActiveCareerAvailable says the career is open in this town, CanAddActiveCareer allows it for the sim's SimDescription, and CanAcceptCareer passes with a throwaway tooltip callback. I return List<IOccupationEntry> because that is what CareerSelectionModel.Singleton.ShowActiveCareerSelection takes, along with the actor and Target.ObjectId. That method also needs Sims3.UI.Hud imported.

The edge cases are a null cast and missing static data. Both are guarded before anything is dereferenced. An empty list returns false, the same way the regular path handles an empty dictionary. A test should check four things. The computer offers both entries, with the right names. The active entry lists only careers that pass every filter, for example leaving out one the sim already has or one that is not available in the town. It returns false when nothing qualifies. The regular entry's behaviour is unchanged.